There is no test showing that the recording player actually plays a chosen recording all the way through. A regression could leave playback stopping early, never starting, or never stopping, and nothing would catch it. I want a test that opens the player from the recording window with a known short recording and checks that it plays for about the recording's length, stops, and reads the whole file.

At present the player is reached from the recording form's butViewRecordings_Click, which opens a Player form listing the files under the RecordFilePath setting. Pressing butPlay_Click starts the WaveOutEvent held in its "output" field, which reads from a WaveFileReader held in "wave". None of this is exercised by a test. I will write half a second of silence (8000 bytes at 8 kHz, 16-bit mono) into a fresh temp directory, under a name like "0145.50000.wav" that probably matches the frequency-based naming the player expects. I point RecordFilePath at that directory and set PlayMute to "0" through the Setting helper so nothing is silenced, then open the player and find it through Application.OpenForms.

The test should pin down three things. Playback is Playing right after the click. It reaches Stopped within 3 seconds by pumping messages, because WaveOutEvent signals the end through the message loop. The elapsed time falls between 0.45 and 2.5 seconds, which is loose enough for timer jitter but still catches a player that stops immediately. I will also check that the reader's Position equals its Length, to prove it read to the last byte rather than being cut short. The player is closed in a finally block so its output is released, and the temp directory is deleted afterwards.